Several thin wrappers in the UpgradeWizard code store their result in a local called `status` even when it is a file count, a version string or an upgrade target. The misleading names make the wrappers harder to read. Tidy them so names match contents, with no behaviour change.

GetNumFiles and GetCurrRDVersion each put the UpgraderCpp call into a local named `status` and return it straight away. The local does nothing and suggests a status code when the value is really a count or a version string. I can return the call result directly. GetUpgradeTarget does need a local, because an empty string from UpgraderCpp.GetUpgradeTarget is turned into null before returning. There I keep the local but rename it `target`. The empty-to-null step and the return types stay exactly as they are.

I leave the other wrappers alone, such as PreUploadFiles and IsLastFileSkipped, because their int results plausibly are statuses. Nothing outside these methods changes. No new test is strictly needed. If GetUpgradeTarget has coverage, it should still confirm that an empty native result comes back as null and a non-empty one passes through unchanged.